Several things go wrong on the main screen after the city changes or when "My location" is used. The Daily forecast still shows the previous city's days. A rain alert pushed right after switching city is not shown. With "My location", the other tabs (webcam, for example) still show the old place. If location permission is refused or never granted, the app fetches weather for 0,0. If GPS is off, nothing useful is offered. Home's "Hourly" button opens the forecast tab but not the hours. All of these should behave as the search screen and the user expect.

Today, when a city is chosen, `CURRENT_CITY` is saved and Firebase is re-registered. The cached `WEATHER_FORECAST` is left untouched, so the forecast tab keeps rendering the old city's daily list until something else replaces it. The simplest fix is to empty that preference at the moment the city changes, next to where `CURRENT_CITY` is written. Then whatever reads it refetches or shows nothing, never the wrong city.

For a tracking city, the weather load calls `GPSUtils.Instance.UpdateGPSCityInfoAsync` straight away. It never asks for permission, and it continues whatever the result. An unlocated "My location" has latitude and longitude of 0, so the URL ends up asking for 0/0. I'll first call `GPSUtils.Instance.CheckPermission(this)`, as the search screen probably does, and only locate when that succeeds. If the coordinates are still both zero, I return before any network call, so no weather and no error snackbar appear. The located city only lived in the `currentCity` field. The tabs read `CURRENT_CITY` from preferences, which explains why the webcam tab would still name the old place. So once located, I write the updated city back there.

A `FeatureNotEnabledException` from Xamarin.Essentials means location is switched off. I'd rather catch it specifically than let it fall into the general handlers. I'll show `Utils.Instance.ShowGPSDisabledWarning(this, 10)`, which needs the activity to be a `DialogActionListener`. Its `FireAction` opens `ActionLocationSourceSettings`. There is only one dialog using it here, so the action code can be ignored for now. If another dialog is added later, it will need a switch.

The rain push after a city change fails because the notification code reads its own stored info. That info's `currentweather` is probably cleared when the city changes. After each successful fetch, I'll fetch `GetCurrentNotificationInfo()`, set its weather and save it with `SaveNotificationInfo(..., false)`. This happens before `ShowWeatherNotification`, and I skip it when the info is null. `MoveToForecastHours` only calls `ShowTab`, so the pager stays on whatever page was last open. The forecast fragment needs a counterpart to the days switch: notify the adapter of `HOURS` and set page 0. I'll then call it after showing the tab.

Tests should pin down several cases. After picking London, the Daily list differs from Amsterdam's. "My location" names New York on both the main header and the webcam tab. With permissions denied, the temperature stays empty and no snackbar shows. With GPS off, tapping Yes launches the location-settings intent. A rain push right after switching to Paris produces a notification for Paris. From Home, "more24hours" shows the hourly items again.